When calls that carry a password are rolled up into daily records, the daily record read back by its id does not report that password, because the by-id lookup never loads it. The same per-call password is also missing when a single call record is fetched by id. The daily rollup test should prove that the carried password survives into the day record through both lookups, by filter and by id. It should also prove that the area day record keeps its call direction when read back by id.

The rollup test feeds three outgoing calls for extension 1011 through Add_Count_Repeat. It then checks counts and durations on the m_calldayrecord rows, the single 宁波 area row and the in/out totals. The calls carry no password, and nothing reads a day record back as a model, so the CarryPassword column is never exercised. In the Calldayrecord data access, GetModel(int CallDayRecordID) selects a long column list that ends at PBXModel. It leaves out CarryPassword and never fills model.CarryPassword, so a row written with a password still comes back without one. The call record's GetModel has the same gap and needs CarryPassword added to its select and mapped to model.Password. I am adding the column to the by-id select and to the reader mapping, not going through the GetDataTable path, because the by-id lookup is where the field is dropped.

In the test I give every call Password "1111". I keep the day service in a local so I can compare GetModel with a where clause against GetModel with the CallDayRecordID taken from the returned row. Checking both pins the by-id query to the same columns as the filtered one. GetModel(string strWhere) also needs a look to confirm it maps CarryPassword. The reader guard skips empty values, so a call without a password leaves the property unset, and that is fine.

For the area rollup I fetch the row again by AreaDayRecordID and assert CallDirection is "去电". That confirms the by-id area lookup returns the direction taken from the outgoing calls, though I still need to check its column list. The separate call-record test should assert that the password round-trips through Add, GetModel and Update.